The schema element classes have drifted apart. Each one overrides a differently named element-name method (GetElementName in some, ElementName in others), uses its own text-writing helper, and implements IsSameAs. Bring DefaultConstraint and the other element classes onto one consistent base API so that serialization and comparison behave uniformly.

Today DefaultConstraint overrides GetElementName and IsSameAs, and it writes its value with WriteStringAsXmlText. Some of its sibling classes disagree with it and with each other. CheckConstraint and the stored procedure node override ElementName. They also write text through NodeSetAttributeCDataSection or AppendTextElement. I am moving the shared base into the Metadata.Xml namespace with one vocabulary: TagName for the element name, AppendCData for text content, and IsEquivalentTo for comparison. Every subclass has to be updated together, or the overrides stop compiling. So this file needs the new using, the renamed overrides, and AppendCData in place of WriteStringAsXmlText.

The comment in ToXml says the value is written as element text, and FromXml reads it back from the child node. AppendCData has to keep that shape, a child element and not an attribute, so the round trip still works. Whether a CDATA wrapper changes how FromXml reads the text still needs a look. IsEquivalentTo still casts its argument to DefaultConstraint, which throws for other kinds. A test should serialize a DefaultConstraint whose value contains characters like < and &, read it back, and confirm that IsEquivalentTo reports the two as equal.